The pricing calculations are hard to read and review. Every calculation method names its result object `p`. The insurer-rate helper is called `insurerRateLogicLogic`. One province lookup uses an unexplained lambda parameter `oh`, and the kilometre conversion carries a cast that does nothing. Other business classes have the same problem, with names like `info1`, `result1`, `last1` and two nearly identical variables, `whereSeachClause` and `whereSearchClause`. I want these names to say what they hold so the pricing code is easier to follow and change. Behaviour must not change: prices, status codes and error messages stay exactly as they are.

Four public methods build a `PricingResponse`: `Calculation`, `CalculationNewLogic`, `CalculationForInsurer` and `CalculationByDistance`. Each one creates it in a local called `p` and sets prices and ids on it, and the first three also set `StatusCode` and set `StatusCode` 500 with an `ErrorMessage` when no rate is found or an exception is caught. A single letter is a poor name for a method-wide variable in methods this long, especially next to lambdas that also use short parameter names. In `CalculationForInsurer`, the `InsurerRateLogic` instance is named `insurerRateLogicLogic`, which looks like a typo every time it is used.

The fix is renaming only. I'll call the result `response` in all four methods so they read the same way, and rename the helper to `insurerRateLogic`. In the province fallback inside `CalculationNewLogic`, I'll rename the lambda parameter from `oh` to `t`, which matches the `t =>` style already used for the `TaskProcessLogs` lookup. In the distance conversion, `distance.Distances[0].value * 0.001` already produces a double because one operand is a double literal, so the `(double)` cast can go without changing the result.

I considered a bigger tidy-up. The four methods repeat the same setup and error handling, and pulling that into a shared helper looks tempting. I'm not doing it here. A behaviour-neutral rename is easy to review and hard to get wrong. A restructure would mix readability with real logic changes in code that sets prices. Some oddities also stay as they are:
- the existing error strings, including the missing separator after `aumphur_code`
- the early `return response` when `endTask` is null
- the province lookup that can still leave `province` null before `GetServiceRateByProvinceCodeIsActive`

Changing any of those would change behaviour, so they belong in separate work.

For edge cases, I need to check that no rename clashes with another name in scope. The lambdas inside these methods use `t`, not `response`, and the catch variable is `ex`. The fixed-price branch in `CalculationByDistance`, taken when `ConfigId == 4`, has to keep setting the same four fields on the renamed variable. Dropping the cast depends on `value` being a numeric type that combines with a double without conversion. That is probably true, since the expression compiles today, but I'll confirm that `value` isn't a decimal.

The same clean-up applies to a few other business classes. In the map-tracking search, `whereSeachClause` and `whereSearchClause` differ only by a typo, which makes the AND/OR construction easy to misread, so they become `whereClause` and `searchClause`. In the assign-token check, `info1` becomes `latestToken`. The batched Google distance calls rename `result1` and `last1` to `batchResult` and `remainderResult`. The dashboard overview's `query` becomes `overview`, and the per-day `itemA` becomes `dayRow`. All of these are local names, so no public signatures change and callers need no updates.

Tests should pin down that behaviour is unchanged. For each calculation path they should check:
- the success case: `StatusCode` 200 with `InsurerPrice`, `SurveyorPrice`, `ServiceRateId`, `Distance` and, where set, `Place` or the district and amphur fields
- the missing-rate case: 500 with the exact existing `ErrorMessage` text
- the exception case: 500 with the exception message

`CalculationByDistance` should be covered with and without `ConfigId` 4, including distance rounding. Running the existing suite before and after should give identical results.